When a room has no stored table colour, the table gets a random skin, but the last skin never comes up. Every available table skin should be possible, so that all skins show up in play.

In Awake, SkinTable takes the index from the room's custom properties under PROPERTIES_TABLE_COLOUR. If that key is missing, it falls back to UnityEngine.Random.Range(0, MultiplayerManager.instance.tableSkins - 1). Both arguments are ints, so the integer overload is used, and it excludes the upper bound. That means the highest index it can return is tableSkins - 2, so the last skin is never picked. The "- 1" looks like it was written as if the bound were inclusive.

The fix is to pass tableSkins itself as the exclusive upper bound. The other choice, switching to the float overload and casting, would bias the result and could hit the bound, so I'll stay with ints. The (int) cast then does nothing but does no harm. When tableSkins is 1, Range(0, 1) returns 0, which is fine. It is probably worth checking how tableSkins is set so that it is at least 1. A test should stub the room to have no colour property and confirm that, over many draws, every index from 0 to tableSkins - 1 appears.